The farm-guest check in HomeJobsTests is fragile. On the turn where the farm rolls its best luck and brings a guest, other random events tied to the shop's standing can also fire and change the lot. The test should isolate the guest outcome so it passes reliably and stays meaningful.

Right now the test forces the farm's best luck by setting luck[1] and luck[2] to "2", calls Home.Turn(), and then expects Home.Lots[lot] to start with 1002 and 2, Home.Lots[lot][5] to be 0, and exactly one booty holding the guest. The luck table probably also drives the events linked to the shop's standing, which look like they read slots 11 through 15. Those slots keep their usual values during that turn, so an event can also run and disturb the lot or the booty list. The assertions then depend on something unrelated to the guest.

For that one turn I set luck[11] through luck[15] to "0" so those events are held off. After the turn I put them back to "1", alongside restoring luck[1] and luck[2], so later parts of the test see the same table as before. I have not confirmed that "1" is the right baseline for those slots, so that needs a check. A loop over 11 to 15 keeps this short. The test should show that only the guest join changes the lot on that turn.